The main form's code has collected small clutter that makes it harder to read. The assembly version is turned into a string and parsed back, one-use locals are copied straight into fields, a local in the update check has an underscore name that reads like a field, a builder is passed through a no-op format call, and CheckStatus keeps an unused string. The backup-folder fallback also compares against a bare literal 2 rather than the named backup mode. Clean this up so the code is easier to maintain, with the same behaviour as now.

This is a tidy-up of the main form's code, and the goal is that nothing the user sees changes. At startup the form takes the executing assembly's Version, calls ToString on it, and builds a new Version from that string just to read Major, Minor and Build. The round trip adds nothing because GetName().Version is already a Version. I'll read the three parts straight from it and build _version the same way, as "Major.Minor.Build", so the title bar text stays the same.

Several locals exist only to be copied once. In the create-storage and open-storage handlers, storageFile takes the dialog's FileName and is then copied into _storageFile. The certificate download wrapper builds a Uri in a local called ur and passes it on. CheckStatus declares retStr as "" and returns it in one branch, while the other branch returns "" anyway. I'll assign FileName to _storageFile directly, pass new Uri(url) inline, and return "" in both branches of CheckStatus. The Uri constructor stays inside the try block, so a malformed url still reaches the same catch. CheckStatus still updates _checkDate when the short date string differs and returns "" either way. That method looks half-finished, but I'll leave its logic as it is.

In CheckUpdates the local is named _newVersion, and the underscore prefix is what this class uses for fields, so a reader could take it for form state. I'll rename it to newVersion in its three places. If the XML has no version node, newVersion stays null, and Version.CompareTo(null) returns a positive value, so the "less than zero" test is false and _update stays unset. The rename changes none of that. In the updater launch, String.Format("{0}", args) on a StringBuilder only calls ToString, so I'll call args.ToString() directly and the argument string is the same.

The one edit that needs care is the backup-folder fallback. It currently checks _st.backupMode == 2, a magic number, just after _storageParams.BackupMode has been set by casting that same field to pkiStorageControl.BACKUPMODE. Comparing the typed property against BACKUPMODE.DEFAULT says what is meant. It only keeps the same behaviour if DEFAULT really has the underlying value 2. That is probably the intent, but I still need to check the enum in pkiStorageControl before relying on it. If DEFAULT is some other value, this is no longer a pure refactor: the folder would be reset to GetBackupFolder() in a different mode.

I'm not widening the scope. Other places that may compare backup modes or rebuild version strings are worth a later look, but this pass is limited to these spots. No other file needs to change, unless the enum check turns up a mismatch.

Tests should fix the behaviour that has to survive. The window title should still end in " v." plus a three-part version. A missing or empty backup folder should get the default folder. In the mode whose stored value is 2, the folder should be replaced even when one is set. In other modes with a folder set, it should be kept. The update check with no version node should leave _update false, and with a newer version node it should set _update to true. The updater should receive the same quoted argument string as before.